The project no longer builds. In the routine that builds the owner-and-unit label ("idpropi-owner (unit id)"), and in several other forms, the `Left` calls meant as string truncation don't compile. The project needs to build again, and the labels must come out exactly as before.

The routine reads the first row of MyData and joins `idpropi` (through Val), a dash, `inombrepropi` cut to 20 characters, and in parentheses `inombreinm` cut to 5 characters plus `identificador`. The intended result is "7-OWNER NAME (Torre 3B)". The cause is probably that this code sits inside a class that inherits a control or form, so the bare name `Left` binds to the inherited integer `Left` property instead of the Visual Basic string function. The call then doesn't compile as a substring call. The same fault appears in Bancos and Setup, where `Left` is also used for truncation.

I'll qualify each call as `Strings.Left`. That is the narrowest fix. It keeps the exact semantics: a string shorter than the count comes back whole, and an empty field gives an empty string. Rewriting with `Substring` would be more work and would throw on short strings. The other compile fixes in related files, an explicit `CDbl` before `Math.Round` and qualifying `DevMedioPagoSTR`, belong to the same build repair. A test should check that the label for the sample row still matches, and that owner or unit names shorter than their limits pass through untouched.